Throughout the HelpDesk code, values that are already strings get an extra ToString() call: config settings, the connection string, exception messages, control text, query strings. One line also ends in a stray double semicolon. We want this noise gone so the code reads cleanly and behaves the same.

In this page's load code, the dsMy data source takes its connection string from ConfigurationManager.ConnectionStrings["HelpDesk"].ConnectionString and then calls ToString() on it, followed by an empty ";" statement. ConnectionString is already a string, so the call does nothing and the extra semicolon is noise. I drop both and assign the property directly. The select command and the MyName parameter stay exactly as they are.

The same pattern shows up in other places: AppSettings lookups, ex.Message, Request.QueryString, Request.ServerVariables, SelectedValue, and control Text. I remove the call in each of those too. Removing the call changes behaviour in exactly one case. If a key is missing, the code used to throw a NullReferenceException at ToString(). Now it passes null on, and that null may fail later or in a different way. For example, aktpage.Remove would probably throw further down, and the ToolTip would be empty. For a test, I want to confirm that the pages still load and the queries still bind their parameters when the config is complete. I also want to note what happens with a missing key.